Email and SMS notifications from the business-logic handlers in this file are never sent. Each handler looks up the recipient address and SMS number for the entity's table and entry, but the lookup result never reaches the handler: its address and number stay empty, so the `if (emailAddress != "")` branch never runs. Handlers in other model files have the same fault. Every handler should use the contacts configured for its table and record, so notifications actually go out.

Each handler sets `emailAddress` and `smsNumber` to empty strings. It then awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, emailAddress, smsNumber)` and discards the result. Strings are passed by value, so nothing the helper does can change the caller's locals. An async method also cannot take `ref` or `out` parameters, so passing them by reference is not possible. The locals therefore stay "" and the email branch is always skipped. The SMS number is probably lost the same way. All four call sites in this file share this pattern.

I will deconstruct the awaited result straight into the existing locals with `(emailAddress, smsNumber) = await ...`. That keeps each handler's shape unchanged and needs no new variables. It relies on the helper returning the pair as a tuple, so I still need to check its signature and confirm it really fills both values. I will keep passing the two empty strings as arguments, since the helper may use them as defaults. I also need to find every other caller across the project, because any caller left alone keeps the same silent failure. The model files under `ErpWeb.Services.Models` need the same one-line fix, including those where the variables share one declaration.

A test should use a table and entry with configured contacts and check that a handler receives the non-empty address and number and takes the send path. It should also check that an entity with no configured contacts still yields empty strings, so nothing is sent.